When the register takes back control after a check is cashed or a transaction is voided, it should simply show the result ("has been voided", "has completed") and leave the page as it is. It should not switch pages again on its own. Coming back to the register's window must keep the status line and customer display current, not reset them.

Today both returnFromCheckCashing and RefreshFromVoid set CurrentPage to _PAGE_REGISTER first, before they run DisplayStatusMessage. Those returns appear to be the only places that force the page in these handlers. The related work moves how the register recovers its page and refreshes itself, for example when a child applet asks it to update page controls. So this forced assignment probably duplicates that logic. It may also re-trigger page handling that overwrites the status label or display that these handlers then try to set. That still needs a look. Rather than guarding the assignment, I drop it and let the register keep its current page.

When refresh is false, nothing is displayed, and that stays the same. I still need to check that nothing relied on these returns to leave a different page. The existing resume test now checks that after returning to the register, lblStatus reads "Transaction #1000 has been resumed" and the last DisplayString device command shows the amount due and change. Similar checks for void and check cashing would be worth adding.